Tapping a resource that is close enough to harvest but has no marker fails. One example is a bush closer than the minimum marking distance. The harvest code assumes every target is in the marked list, so the unmarked case breaks and the bush is never picked up. Tapping such a resource should harvest it like any other, just without the marker's "Take" animation.

Today NearResource takes IndexOf(_target) in _availableResources and uses that index directly to trigger "Take" on _markers. A resource that was never marked, for example one nearer than _minDistanse, gives -1, so the marker lookup fails and Pickup never starts. UnMarkResource has the same problem, because it calls RemoveAt with the looked-up index without checking it. The fix is to skip the "Take" trigger when the index is negative, still start the pickup, and make UnMarkResource return early when the resource isn't in the list. I prefer this to forcing every near resource into the marked list, because marking is a separate concern with its own distance rules.

There is a second issue. Pickup waits 0.2 seconds and then reads _target, and a tap during that wait can replace _target. The wrong object would then be picked up and cleared. So the coroutine should receive the target as a parameter and use it, and it should clear _target only if that field still points to the same object. A test should tap an unmarked bush, step the scene, and assert that the bush is gone.